In the sumokocsiban input handling, the local variables for the touch controls reuse the names of the class's own stick and zone constants. The constants therefore have to be reached through fully qualified global:: names, and one zone is still called zone2. The wish is for these locals to have clear names that don't shadow the constants, so the input code reads plainly. Behaviour must not change.

Right now, in the block guarded by ctrl != null, sumokocsiban declares locals named STICK_WALK, STICK_FIRE, ZONE_PAUSE, ZONE_SHOOT and ZONE_JUMP. Each holds the control looked up from the class constant of the same name, and the screen zone is stored in zone2. Because the local hides the field, each lookup has to be written as global::sumokocsiban.X. The later checks then read like tests on a constant. Examples are ZONE_PAUSE.UniPressed(), which reloads "sphystest4", and the ZONE_JUMP check gated by jumpdone. The fix is to rename the locals in camelCase by role: walkStick, fireStick, screenZone, pauseZone, shootZone and jumpZone. The lookups can then use the bare constants. I'm not renaming the constants instead, because they are the shared IDs for the controller setup, and changing them would spread the edit much further.

Every later use of the old local names in this method has to follow the rename. Some of those uses sit past the jump block, probably in stick handling and the shoot zone, and they need a careful look. Any miss will either fail to compile or quietly bind to the constant. The same cleanup applies to boatctrl, Heli_android2_ai, sumodemo6d and camswitch. A check should confirm that pause, jump, the sticks and shooting behave exactly as before.